The out-of-process server sometimes never exits on Mono. Stopping its IPC channel during process exit now and then deadlocks the runtime, so the process hangs and the shutdown test waits until it gives up. Once the server does exit promptly, the client's ShutDown call can fail because the server is gone before its reply is sent, even though the shutdown worked. The tests should also match the current behaviour of the load-permutation search and the regulator setup. The suite needs to pass reliably on Mono, with the server exiting with code 0.

Today the server registers OnProcessExit on AppDomain.CurrentDomain.ProcessExit, and that handler stops the IPC channel. On Mono, stopping the channel aborts its connection threads, and now and then this deadlocks the runtime's exit, so the server never ends. I don't think this can be fixed inside the handler, because the harm comes from the channel shutdown itself. So I'm dropping the registration and leaving a comment in its place. The cost is that the socket file stays in the temp folder. I accept that, since a leftover file is much better than a process that never exits.

Once exit is fast, a problem shows up in the test. holder.ShutDown() is a remoting call, and the server may exit before its reply goes out. The client then gets a RemotingException even though the shutdown succeeded. The client's Dispose already allows for this, so the test should do the same. I'll catch only System.Runtime.Remoting.RemotingException around ShutDown, not every exception. After that the test must still assert that p.WaitForExit(30000) returns true and that ExitCode is 0, because those two checks are what actually prove the shutdown worked.

The load-permutation test currently expects 21 for all four counts in the case with values 2, 3, 1, 1 and a target of 101. The revised expectation is 14, 15, 14 and 14. Weighted by the first array, these add up to exactly 101, which probably matches how the permutation logic now spreads the counts. I need to check that change in the permutation code before I trust the new numbers. The other two assertions stay as they are: the earlier "(4, 4, 20, 20) = 30" case, and the ArgumentException for mismatched array lengths.

There is also some tidying. The WithRegulator fixture now sets HiddenGain = 0.1 on the Regulator. It probably needs a non-default value so the regulator tests exercise that gain, and I should check what other code reads it. Opt takes a counts parameter that nothing uses, so I'm removing it. The System.Threading.Tasks using is also unused, so it goes too. The keep-alive retry loop in the server test stays as it is.